The number series test in AdministrationListsTests depends on an in-memory data context that InfrastructureTests sets up. When that class hasn't been touched first, for example when the test runs alone or in a different order, the context is missing and the test fails. It should pass regardless of run order.

AdministrationListsTests has a number series test that runs against the in-memory context InfrastructureTests prepares in its static constructor. The CLR runs that constructor only when InfrastructureTests is first used. Nothing in this class forces that, so the test passes only if xUnit happens to have touched InfrastructureTests before it. Run in isolation or in another order, it meets an unprepared context. Copying the setup into this class would duplicate it and could make the two setups diverge.

I'll give AdministrationListsTests its own static constructor that calls RuntimeHelpers.RunClassConstructor on InfrastructureTests' type handle. That triggers the existing setup exactly once: the runtime ignores the call if the constructor already ran, so a second initialization is not a concern. It needs a using for System.Runtime.CompilerServices and a comment on why. To check it, I'd run the number series test alone and make sure it passes without InfrastructureTests running first.